Reopening Master Settings (Edit Window, MasterSettings, Edit on a master) does not reliably show what was saved. The stored load type in particular may fail to come back, so the window contradicts the saved data and a later save can overwrite it. Reopening should show the saved load type, short key and checked features.

When frmMasterSettings loads a saved row, it selects the load type only if cboLoadType has items and rs("SortOrder") <> "". That comparison is made against the raw field value, while the SelectItem call on the same line already goes through rs("SortOrder").ToString. Under late binding, the raw value is probably an object, a number or DBNull rather than a string. Comparing that to "" can fail or throw, so SelectItem probably never runs and the stored load type is lost. I will compare rs("SortOrder").ToString <> "" so the guard reads the value the same way the call does. A separate IsDBNull check would also work, but it would add a second form of the same test. With ToString, an empty or null SortOrder most likely turns into "", so the combo is simply left alone. The short key and feature loading need no change: cboShortKey keeps the DropDown style, so setting Text shows any stored key.

The test opens MasterSettings for master 525 and checks that lstFeatures holds exactly two items. It sets cboLoadType to index 2, types "Alt+F9", checks only the first feature, and saves. It then opens the form again and asserts "Maximixed" (the item text as it is spelled in the list), "Alt+F9", and a checked data string of "blnShowStateType". It also requires that no UI messages were raised.